The project does not build. Code in SharpPlot calls axis, tick, label-level, fix and auto-scaling helpers that are not defined anywhere. The same is true of several back ends (SVG, XAML, EPS, the scan and page map) and some public entry points. The project needs to compile again, with every missing piece failing loudly and traceably when called, so that each can be finished under its own tracked issue.

In this part of SharpPlot, the surrounding code calls CH_YLAB, CH_XTIC, CH_YTIC, CH_AXES, CH_SPANLEVEL, ReverseEach, CH_FIX and two overloads of CH_AUTO (one taking double[] and one taking int[]). None of these is defined, so the class does not compile. I will declare each with the signature its callers imply: psb returns for the tick and axes builders, object[] for span levels, string[][] for ReverseEach, and double[,] for CH_FIX. Each body throws NotImplementedException tagged "issue 6". I am not writing half-working bodies or returning empty values, because a silent empty psb or a null array would produce a wrong chart with no clue where it went wrong. A thrown exception that names the issue is honest and easy to search for.

The same approach has to reach the other partial files and the new back-end classes, each tagged with its own issue number. The page map, hint and tip pieces fall under issue 14. The useful check is simply that the solution builds. Any test that reaches one of these paths should expect NotImplementedException, not a plot.